The selectable group controller lets callers move the selection only one element at a time, and every move is announced. Menu pages need three more things. They need to put the selection back on the first element without any sound or notification. They need to jump several elements in either direction. And they need a cheap way to ask whether the selection has moved since they last checked.

Today the controller holds `_selectedElementIndex` and moves it through `SelectNextElement` and `SelectPreviousElement`. It reports changes through the virtual `OnSelectionChanged`, which raises `onSelectionChanged`. A silent reset cannot go through those paths, because they notify and probably play feedback. So the reset writes the field straight to 0. I should check whether element 0 can be non-interactable. If it can, the reset may land on an element the normal stepping would skip.

For multi-step moves, I loop `SelectNextElement` or `SelectPreviousElement` |steps| times. This keeps their skipping and wrapping rules instead of doing index arithmetic that would bypass them. Zero steps does nothing, and each step still notifies. For change detection, I use a poll that compares the index against a remembered value starting at -1. The first call therefore reports a change, and repeated calls report none. Tests should cover the silent reset with no event, Refresh returning true, then false, then true after a move, and negative and zero step counts.